Some helper methods in this client code still carry redundant statements. Values are assigned and then immediately overwritten, out parameters are pre-initialized right before a call fills them, and a void method ends with a bare return. The cleanup is wanted to reduce noise and static-analysis warnings without changing behavior.

In the cropping helper, startPosition is set to a new Point and then immediately reassigned from dewarp.GetParamCroppingPosition, so the first assignment is dead. In GetDoublePanoramaParam, startAngle, centerAngle and viewAngle are zeroed and then passed as out arguments to GetParamDoublePanoramaPositionRad. C# already requires that call to assign them, so the zeroing does nothing. cuttingAngle is zeroed and then overwritten by Common.Convert180Degree. The trailing return at the end of that void method is also redundant. I drop all of these.

I keep the endPosition initialization. From these lines I can't confirm it is reassigned on every path, including the early exit when isSuccess is false, and removing it could break definite assignment or change what callers receive. The compiler will catch any out parameter left unassigned, so a clean build is the main check. A test should show that GetDoublePanoramaParam still returns the same angles and the same wrapped cuttingAngle for clicks on either side of the area.